Saving and loading timetable constraints hides failures and can leave the database connection open. When a read or write step throws, the error is shown but the connection is never closed. When a connection cannot be opened partway through a save, the warning appears and the loop carries on. Commit_Time_Constraints_List reports success no matter which steps failed. Callers need a false result whenever any save step fails, and the connection should be closed after every error, so that one bad row does not break later database work.

Today each reading method runs its query inside a try block and calls DisconnectDatabase only after the while loop over reader.Read() finishes. The existing comments already say that int.Parse on column text throws for a null or non-integer value. When it does, control jumps to the catch, which only calls WarningSolution, so the connection stays open. The write methods have the same gap. Their catch warns and returns false but never calls m_sqlConnection.Close(). Several of them also respond to a failed connection inside the loop by calling ConnectionFailureSolution and moving on to the next item, so the method can still end up returning true.

Commit_Time_Constraints_List makes things worse. It assigns each step's result to result with plain assignment, so every call overwrites the one before. It then returns the literal true regardless. The only trace of a failure is whatever warning that step showed. A caller cannot tell a clean save from a partial one.

I am fixing each of these locally. In every catch I close the connection before warning, and each method closes it the same way its success path does. The reading methods use DisconnectDatabase. The write methods close m_sqlConnection directly. I considered a finally block, but these methods already disconnect on the normal path. Moving that into a finally would reshape every method for the same effect. One line in the catch is smaller and keeps the pattern uniform across files. In the else branch after ConnectionFailureSolution I return false. That way the list writers stop at the first connection failure, which matches what the comment already promises for the list commits. In Commit_Time_Constraints_List I accumulate with &= and return result. I chose &= rather than && on purpose. A short-circuit would skip every later step after the first failure. I want every constraint group to still get its attempt, with the overall answer turning false if any of them failed.

On edge cases, nothing runs in a transaction. A writer that fails midway leaves the rows it already inserted, and stopping early now means the later items in that list are not written at all. The reading methods still return whatever they collected before the exception, together with the warning. That is also the existing behaviour for the name-conflict reader in another file. The catch can also run before the connection was ever opened. m_sqlConnection is probably a SqlConnection, whose Close tolerates a connection that is already closed, but I should confirm that DisconnectDatabase is equally forgiving.

The same patterns repeat in the sibling database files, which share the else branch and catch shape. They all need the same early return and close so behaviour stays consistent. The generic Set_Constraints helper's doc comment currently says a failed connection is reported and the loop goes on. That comment has to change to say it gives false. I also need to check the callers of Commit_Time_Constraints_List, because a false return now actually happens and callers may need to handle it.

Tests should pin down several things. A writer whose connection fails returns false and does not process later items. After an exception in any reader or writer, the connection is closed. Commit_Time_Constraints_List returns false when a single step fails, yet still invokes every later step. It returns true only when all steps succeed.